In the report designer, columns the user never fills in are currently returned as null entries. When a template is opened on Mono, the grid can also overwrite a filled-in column with an empty value. Reports need to hold only the columns actually chosen, and templates must keep the columns they saved.

Today GetProperties walks every grid column and adds the first row's cell value as it is. An unset cell therefore contributes a null, and the empty text the grid may leave behind gets added the same way. The column list then carries blank entries. When nothing is chosen it is not empty, so the check that asks for column names probably never fires. I'll skip cells whose value is null or empty. The list keeps collection order but holds only chosen names, and with none chosen it comes out empty, so Preview prompts.

The second problem is in the method that fills the combo cells' items. On Mono the grid may already be editing the first cell with an editor built before the items existed. When editing ends, that editor writes an empty value back over a column a template loaded. Calling RefreshEdit after the items are added rebuilds the editor, which avoids special-casing Mono elsewhere. A test should save a template with chosen columns, reopen it, and check that exactly those columns come back in order.